Scripts that run against a tax document keep their counts and numeric options as decimals. When they assign a value to a numbered instance of an element, validate a SIN with an option, or round to a number of places, the int-only methods do not take those decimals. These calls should accept the script's decimal values directly.

Today the document class exposes Assign(page, ele, int instID, val), ValidateSIN(strSIN, int option) and Round(decimal val, int decimalPlaces). A single-argument Round also exists and passes 0 places. Script code that counts its multiples keeps the instance as a decimal, so its calls do not bind to the int forms. I could make every script cast first, but the scripts are generated or hand-written in many places. A small decimal overload beside each int method is less intrusive and keeps one real implementation.

Each new overload only casts with (int) and forwards. So a fractional value is truncated toward zero, for example 2.7 becomes instance 2. Out-of-range decimals throw on the cast. Tests should cover these: that a decimal instance lands on the same instance as the int call, that Round(x, 2m) matches Round(x, 2), that ValidateSIN gives the same result with either option type, and that the existing int callers still resolve to their old overloads.